A milking-control record created offline disappears on the first sync. The one-time purge wipes it before it is ever sent to the server, so a user's data entered before syncing is lost. The record should survive that sync and be sent.

Right now deleteAllControlDetails runs "Delete from ControlDetail" with no condition. It also clears the ControlDetail entries from ApiLog. The first sync probably calls it as a one-time purge before pulling server data. That removes every local row, including ones the server has never had. Those rows still carry id 0, so their upload never happens. I could reorder the sync to push pending records before the purge. Narrowing the delete to rows with id != 0 is smaller, though. It keeps exactly the unsent rows and still clears rows the server will resend. I still need to check whether the upload of an unsent row depends on the ApiLog entries that the purge keeps deleting.

The existing test creates a record offline and edits it while keeping its herd. I'll extend it to run a real sync afterwards. It activates itemSync on the MyToolBarOffline field of the menu, so I keep the menu in a variable. It then waits until App.runSynchronization is false and Services.Running has completed. Finally it asserts that the record, looked up by idApp, now has a nonzero server id, which shows it survived and was sent.